The static type-name cache in this helper is shared by every instance but is read and written without any synchronisation. When several threads resolve class names for the first time at once, the Dictionary can be corrupted or throw. Lookups should be thread-safe.

Today GetType in namespace AM checks the static m_typeCache with TryGetValue. On a miss it calls System.Type.GetType and stores the result, even when that result is null, so unknown names stay cached as null. Because the cache is static and shared by all helper instances, two threads can hit a first lookup together. One thread's insert can then race another's read or insert. A plain Dictionary is not safe for concurrent writers, or for readers running while a write happens, so this can corrupt its internal state. The field comment even admits this. The fix is to do both the check and the fill under one lock on m_typeCache.

I lock the whole check-then-insert rather than only the write. A lock-free read would still race a concurrent insert. ConcurrentDictionary would also work, but a simple lock keeps the existing type and behaviour unchanged. Holding the lock across Type.GetType means threads wait for each other on misses, which is acceptable because every name misses only once. Caching null results stays the same. The summary comment needs rewriting to match. A test should resolve many names, including some unknown ones, from parallel threads. It should check that no exceptions occur, that results are consistent, and that unknown names return null.